When the fence mark or board mark text is updated, the code fetches the note as a McNotePosition and then casts it to McBLNote before setting its lines. Any position-based note that is not a McBLNote can break on that cast. Mark text updates should work for any McNotePosition note.

Today, when the fence mark or board mark text is refreshed, the code gets the note through GetObjectOfType<McNotePosition>() on m_FenceMarkId or m_boardMarkId. After the null check it casts the note down to McBLNote to assign FirstLine, and for the board also SecondLine. That downcast ties these paths to one concrete note class. If the object is a McNotePosition of some other kind, the cast can throw, even though the code already asked for a McNotePosition. The fix I want is to assign the lines straight through McNotePosition. That depends on FirstLine and SecondLine being available on McNotePosition, so those properties probably have to be declared there or moved up from McBLNote, with each subclass still storing them the way it needs.

I prefer this to adding "is McBLNote" checks, because such checks would quietly skip updates for other note types. A test should update the fence and board marks with a McNotePosition note other than McBLNote and confirm the lines are set. It should also cover McBLNote, so that note keeps behaving as it does now.